Saved audio/subtitle track choices are described with long field names (index, language, channels, external name) that show up wherever these references are stored or synced. I want short, compact names for them so the stored progress data stays small, with the same information as today.

Right now the track-reference builder walks the player's tracks and makes one TrackRef per track. An external track gets no index, channel count or PID, and carries a display name taken from its external filename and title. An embedded track gets the running embeddedIndex, its channel count only when above zero, and a PID only for transport streams whose DemuxerId is above zero and at most int.MaxValue. Language, codec and title pass through Blank, and Forced is copied. None of that logic needs to change. What bothers me is the field names, which probably become the keys when these references are written into sync data.

So I'm renaming the TrackRef members: Index to N, Language to Lang, Channels to Ch, ExternalName to File. Codec, Title, Forced and Pid stay as they are. I keep the named-argument style here so each value still reads clearly against its field. The record definition has to change with this, and so does any code that reads these properties or matches on their names, which still needs a look. Whether data already stored under the old names still needs to load also deserves a check. A test should pin down the written keys and check that external and embedded tracks keep their current nulls and values.